The mintage, the function that turns forage into coins, has no test coverage. Nothing checks that minting takes forage at the level's 1:1 ratio, or that the coins are handed over as 铜钱 once the queue ends. Its amount is set with a slider, and the launcher's `input` command can only type into InputFields, so a test cannot drive the view. A slider should be settable through `input PATH NUMBER`, and the mint flow should be covered end to end.

The launcher's `input PATH TEXT` goes through TypeInto. That method looks for an InputField on the node and prints "no InputField on …" when there is none. The mintage view sets its amount with MintageView/Info/Use/Slider, so a scripted test has no way to choose how much forage to spend. I plan to let TypeInto fall back to a Slider when the node has no InputField. It will parse the text with the invariant culture and set slider.value directly, which fires the view's change handler the way a drag would. I prefer this to a separate command because it keeps the command set small, and a node that has an InputField still behaves as before. The doc comment for `input` needs the same note.

The test needs a new role. It taps building 10017 and opens Btn5 on the function ring, then sets the slider to 300. The Res label should read 300 at the 1:1 ratio. After minting, the cancel button appears. The Res4 forage counter should then drop by exactly 300 from the configured forage. The test waits for Btn_Get to appear and taps it. The award window should then show 300 under item 90005. The wait for Get is probably long, so it uses Wait rather than Play.Until.